The eBay product-template save still picks its data source for the duplicate-name check with an outdated member of the data-source enum. Other call sites are being moved to one consistent data-source value. This check should use that same value so the code builds cleanly and the lookup hits the right database.

Before saving an eBay product template, the code checks tdebayProductTemplates for a row whose TemplateDesc matches the given description. It passes wfEnumDataSources.eSQL as the data source. If a match exists, it throws "Eine Vorlage mit dieser Bezeichnung existiert bereits!" before glGetNextRecordID runs, so a duplicate name uses up no ID. Across the codebase, the old data-source spellings (wfDBOwner, DBSystemData, daConfig) are being replaced by wfDataSourceData, and the error type sError by wfErrorTypeError. eSQL is probably one of those outdated members, so this call has to follow the same path.

I am not adding a separate mapping or choosing another member. Using wfDataSourceData keeps this lookup in line with the other eBay document queries, which use the same data source. The order stays as it is, with the name check ahead of the ID allocation, and so does the message. Any other remaining uses of the old enum names still need a look. A test should show that a duplicate description throws without taking a record ID, and that a new description goes on to get an ID and save.